The follow-me pause timeout on the options page only saves when it is typed exactly as zero-padded HH:MM:SS. Something like 1:2:5 is misread or makes the save throw. The save should accept hours, minutes and seconds separated by colons, with or without leading zeros, and store the same total seconds.

Right now the save handler reads txtFollowMe.Text at fixed offsets. It takes Substring(0, 2), Substring(3, 2) and Substring(6, 2) as hours, minutes and seconds and stores hours*3600 + minutes*60 + seconds through OptionBLL.SavePauseJobOverTime. That depends on every field being two digits. "1:2:5" fails because Substring(0, 2) returns "1:", which int.Parse rejects, and the last offset runs past the end of the string. I'll split on ':' and parse the three parts in order. That is simpler than padding the string or reworking the fixed-offset reads, and it handles both padded and unpadded input the same way.

Edge cases: input with fewer than three parts still throws (index out of range), and a non-numeric part still throws in int.Parse. That matches the existing "other input throws" behaviour, so I'm keeping the total-seconds formula and the stored string format unchanged. Extra colon-separated parts after the third would be ignored silently. Tests should check that "01:02:05" and "1:2:5" both save "3725", and that malformed text still throws.